The CSV reader's internals are hard to follow because several names say nothing or mislead. Two line-ending flags are both called "newLine" with identical "New Line bool" comments, so you cannot tell which one suppresses which character. The counter in the row parser is called "rows" although it counts fields within one row, and the parsed value is called "valueValue". One private helper also breaks the file's PascalCase method convention. Rename these so the code reads correctly and future fixes to line-ending or field handling are less error-prone. Parsing behaviour must stay exactly as it is.

When the line reader hits a line terminator it returns the accumulated text and sets one of two booleans. The next call reads the next character and checks it against those flags. On '\r' it sets newLine1 and returns, and a following '\n' is then skipped. On '\n' it sets newLine2 and returns, and a following '\r' is skipped. Any other character clears both flags. So the logic handles CRLF and LFCR pairs correctly, but the names hide it. Both flags carry the same comment, "New Line bool", and nothing says which flag belongs to which terminator. That makes it easy to swap them by accident when editing.

I'm renaming them for what they do, not for where they come from. newLine1 becomes skipNextLineFeed and newLine2 becomes skipNextCarriageReturn. Each comment will say which ending sets the flag and which character it suppresses. I considered replacing the pair with one enum or a single "pending char" field. That would change the shape of the state machine, and here I only want clearer names with identical behaviour. Every use has to change together: the declarations, the reset in the initialising method, the two skip checks at the top of the character loop, the clearing after those checks, and the two places in the FieldStart state that set the flags.

In the row parser, the local "rows" is used as the index into row and then incremented once per parsed value. It is also used to trim extra entries at the end. It is a field count, so it becomes fieldCount. The temporary "valueValue" becomes fieldValue. These are locals, so the change stays inside that method. I need to catch every use: the indexed assignment or Add, the extra empty field added when the line ends with fieldDelimiter, and the RemoveAt loop that drops leftover columns from a reused row.

The helper findFieldEnd is private and camel-cased, unlike the other methods, so it becomes FindFieldEnd. Its only caller is probably the enclosed-field branch of the row parser, but I'll search the project to be sure. Since it is private, a missed caller elsewhere would fail to compile rather than misbehave silently.

This is purely a rename. None of these identifiers is public, so callers of the reader are unaffected. Still, the edge cases to keep in mind are the exact conditions these names guard. A lone '\r' must still end a line. A '\r' followed by '\n' must count as one terminator, and so must '\n' followed by '\r'. A doubled ending such as "\n\n" must still yield an empty line between. The skip flag must not carry past a non-matching character. In the row parser, a trailing delimiter must still add one empty field, and a reused row with more columns than the new line must still be trimmed.

Tests should lock in those behaviours before and after the rename. They should read input with CRLF, LF, CR and LFCR endings and assert the same line count and contents each time. They should include a line ending in the delimiter and check that a final empty field appears. They should parse a longer row and then a shorter one into the same row object and check that the extra columns are removed. An enclosed field with doubled enclosure characters should still collapse to a single one, which exercises FindFieldEnd under its new name.